Importing fails when the workbook is still open in another program, for example Excel with the file open for editing. Users should not have to close the file first. The sheet list, the column names and the sheet data should all read normally while another process holds the file open for writing.

The three ExcelFileHelper paths (GetSheetNameList, GetColumnListWithSheetName and GetDataTableWithSheetName) each open the workbook with a bare new FileStream(filePath, FileMode.Open). That overload asks for read/write access and only grants shared reading. If another process already holds the file with write access, the open fails with a sharing violation. We only need to read the file, so each open should ask for FileAccess.Read and FileShare.ReadWrite. Copying the file to a temp location first would also work, but it adds cleanup and a second I/O pass for no benefit.

The fix is the same in all three call sites, so I'll change them together. The test should hold a FileStream opened with ReadWrite access and FileShare.Read, which is roughly what an editor does. While it is held, the test checks that the sheet names, the Items header columns and the two data rows all come back as expected.